With the sign-up screen getting its own page namespace, the dashboard page no longer builds: its `SignUp` field and the stored-user deserialization resolve to the wrong thing. The dashboard should build again and keep restoring the saved user on load as before.

The dashboard lives in `DrariRix.Pages.Dashboard` and declares `UserData` as bare `SignUp`. It fills it in the load path with `JsonConvert.DeserializeObject<SignUp>(IKVStorage.Load("user"))`. Once a `DrariRix.Pages.SignUp` namespace exists, name lookup reaches the members of `DrariRix.Pages` before the file-level using directives. So `SignUp` binds to that namespace, not the model type, and the build fails. `ParentProfile` is already qualified as `Models.Profile`, which is the same kind of clash with the `Profile` pages namespace. I qualify both uses as `Models.SignUp`.

I could add a using alias or rename the page namespace instead. Qualifying each use matches what the file already does for `Profile`, and it is a small edit. Other pages that name `SignUp` or `Profile` bare probably need the same treatment. Behaviour should not change: it is still the same type deserialized from the "user" key. A test that starts signed in and reaches the dashboard without a crash report covers this.